The UserData data set has a 17-argument AddStatusActionsRow in one part of the partial class, and it clashes with another AddStatusActionsRow declared for the same table class elsewhere. The project probably won't build, which blocks the rest of the data-layer work, including the new WS tests. Both forms should build side by side. Callers passing the full list of status-action fields should get their row as before.

This AddStatusActionsRow takes UID through EmailAddress. It builds a StatusActionsRow from NewRow and fills ItemArray in the same column order that InitClass uses. Its doc comment says it fails on a duplicate row or when UID, ActionFor or ActionType end up null. It is declared plainly as Public Function. The other declaration of the name in the table class is probably marked Overloads, as typed data set tables usually emit it. In Visual Basic, once one declaration of a name in a class says Overloads, every other declaration of that name must say it too. So the plain one is likely what breaks the build.

The smallest fix is to mark this function Public Overloads and leave its body alone. I don't want to rename it, because callers pass these seventeen fields by this name. I also don't want to touch the other declaration, since that part of the class is probably rewritten when the data set is regenerated. I still need to check that the two parameter lists differ enough that calls don't become ambiguous.

A test should build the project and add a row through the 17-argument form. It should confirm that UID lands first and EmailAddress seventeenth, and that a duplicate row or a null UID still fails. It should also check that the other overload still resolves.